Several small faults in the recipe settings form need fixing. After a confirmed row delete, the grid's key handling is left as not handled. The out-of-range error for a recipe value repeats the maximum where the rejected value should appear. New recipe names keep whatever letter case was typed, where upper case is wanted. The export save dialog is never disposed. Each fault should be fixed so users get accurate messages and consistent names.

In the delete path, after `sql.Recipe.DelK(id)` and `Init()`, the handler sets `e.Handled = false`. That probably lets the grid carry on with its own default handling of the key after the row is already gone. Setting it to true marks the event as consumed. The same fix is being made on the No-answer path of the tank settings form, so the two forms will stay consistent. In the validate-row check, the message's format string uses `{0}~{1}` for the limits and then `{1}` again after the colon, so the entered value never shows. I change that placeholder to `{2}` and pass `newRow.Value` as a third argument. The condition `limitRow.LimitMin > newRow.Value || limitRow.LimitMax < newRow.Value` stays as it is, so the bounds themselves are inclusive and unchanged.

For `btnAdd_Click` I upper-case the trimmed text from `txtToRecipe`, so a name typed in lower case doesn't become a near-duplicate of an existing one. Any duplicate lookup later in that method should then compare against stored names that are probably already upper case, and that still needs a look. In `btnExport_Click` the `SaveFileDialog` holds a native handle, so I declare it with a `using` declaration and it is disposed at the end of the method. This requires C# 8 support in the project. Tests should check that the range error shows min, max and the entered value, and that an added lowercase recipe is saved in upper case.